The `show` listing misleads while a run ends. It prints texts that are fully transparent, so the player cannot see them. Multi-line texts spill over several output lines. It also reports a menu's private ACTIONID event name as if it were a tappable button. The listing should show only what a player can actually read and tap, one line per entry.

Right now Show prints every active tk2dTextMesh with non-empty text, whatever its colour, and writes the text raw. A text containing newlines breaks the one-entry-per-line format that a reader or script of `show` relies on. For buttons it takes the public ACTION_ID field and, failing that, a non-public ACTIONID. Now that the resurrection notice gets its ACTIONID set to "event_BadGameOverInfinite", the event fired when the menu closes, that fallback would list an event name as a button. Play.ActionID uses the same fallback, so Play.Button could match it too.

I'll filter texts on `text.color.a > 0` and replace "\n" with " / ". I'll drop the ACTIONID fallback here and in Play.ActionID together, so that show and Play agree on what counts as a button. The edge case is a text that fades in: it stays out of the listing until its alpha rises above zero. The end-of-run test should pin this down. It taps the visible notify_nextPage, not the event id, and then finds gameOverInfinite_returnToMenu with the score in tMesh_score.